Several LLBLGen relation factories declare foreign-key relations as one-to-one when they are really many-to-one. Examples are PaymentSummarySession pointing at ElectronicReportingSpecification, ItemActivity pointing at Item, and CompanyDefaultAccount pointing at Account. Many rows can reference the same target, so modelling these as 1:1 misstates the cardinality, and joins and prefetches can behave wrongly. Each relation, and its documentation, should be many-to-one.

Right now ElectronicReportingSpecificationEntityUsingElectronicReportingSpecificationId creates its relation with RelationType.OneToOne. The XML summary describes it as a 1:1 relation. PaymentSummarySession is the FK side here: the relation passes false for that end, and the field pair lists ElectronicReportingSpecification.RecordId first and PaymentSummarySession.ElectronicReportingSpecificationId second. Nothing in the lines I'm changing enforces uniqueness on ElectronicReportingSpecificationId. So several sessions can probably share one specification, and the true cardinality is m:1. The same mistake appears in the ItemActivity, ItemCustomFieldValue, ItemAutoBuild, ItemAutoBuildLine, InvoicePaymentSchedule and CompanyDefaultAccount relation classes, so I'm fixing them all together.

The fix is only to change the relation type to ManyToOne and the summary text to m:1. The navigator name, the false flag and the field order all stay the same. I won't touch the opposite ends, such as the collection on InventoriedItem. They presumably should be one-to-many, but that still needs a look. A test should build each relation and check that its TypeOfRelation is ManyToOne while the field pairing is unchanged. It should also run a prefetch or join over a target that several rows reference, and confirm that every referencing row resolves to that one target.